Several factory methods in this client SDK class store a freshly built object in a local variable and then return that local on the next line. This adds noise without meaning. The methods should return their results directly, with no change in behaviour. The same tidy-up is being applied across the codebase.

Two overrides in this class follow the pattern. CreateSocialNetworkingManager builds a SocialNetworkingManager into `result` and returns it. CreateDispatcher fetches the RuntimeDispatcher singleton, reads its Dispatcher property into `dispatcher`, and returns that. Neither local is used for anything else, and neither carries a name or type that tells the reader more than the expression does. The declared return types, ISocialNetworkingManager and IDispatcher, already state the contract, so returning the expression directly loses nothing. The same cleanup is being done in the AI, UI and tweener code, and I want this file to match.

I am keeping the `runtimeDispatcher` local in CreateDispatcher. It names the singleton lookup and keeps the return line short, and collapsing it too would be a separate choice. Evaluation order and any null behaviour stay the same. If the singleton or its dispatcher is null, the result is the same as before. A test is hardly needed, since no logic changes.